The form tests cannot drive the export buttons yet. The dialog-answering helper takes its file name once, when it starts, so one running helper cannot give a different path to each save or open dialog in a test. Opening the main form also starts and stops its own answering helper, which leaves no room for a test to keep one running around the whole test. Tests need one helper per test that answers every dialog, and a simple way to click an export button and read back the written file.

Today `Answer` takes an optional `sFile` and closes over it. Each tick it closes any `MessageBoxForm` and, for a `DialogForm`, types `sFile` into the first drop-down combo box and clicks the button labelled Save or Open. `ShowForm` starts one of these timers, shows `frmMain` so its unregistered notice gets closed, and then stops the timer. It never disposes it. A test that wants to export several times would need a new `Answer` call for each path. If that test also wraps itself in its own timer, the timer inside `ShowForm` overlaps it, and two timers then race to answer the same dialog.

So I am moving the path into a module-level `FileToPick` that the tick reads each time it fires. One `Answer()`, held in a `Using` block for the length of the test, then serves the startup notice and every later file dialog. `ShowForm` stops handling dialogs itself. Its summary will say the notice needs `Answer` running, and the callers must change to match. The timer is a WinForms timer, so it only fires while a message loop runs on the test thread, such as that of a modal dialog. I will note that in the doc comment.

The new `Export` helper points `FileToPick` at "out" plus the extension inside a fresh `NewDir()`, clicks the button, and reads the file back. A fresh directory probably avoids any overwrite prompt. Reading right after `PerformClick` assumes the click handler writes the file before it returns, which I should confirm for each export handler. Tests should check the exported switches and the batch line after `FillAll`. They should also check that import through `Button7` and `Button10` round-trips, since those are now wired to open dialogs.